Date strings that come from Date.ToString or ToShortDateString are read back in a fixed dd/MM/yyyy form before the current culture gets a chance. On a machine whose short date is not Italian, this can give wrong dates. Parsing should follow the current culture first, and tests should stop leaking culture changes.

The date conversion in CLN__STD tries TryParseExact with the invariant culture and the formats dd/MM/yyyy, dd/MM/yyyy HH:mm:ss and d/M/yyyy before the culture-aware TryParse. Most strings come from the current culture's own formatting, so that order is wrong. On a US-style short date like 3/1/2011, the fixed d/M/yyyy pattern would read it day-first. I'm swapping the order: TryParse first, then the exact dd/MM/yyyy patterns as a fallback for what IntSetDate writes. I'm fixing the order rather than adding more exact patterns, because the culture already knows its own format. The CLDORGSOR docs for the order search should say its date bounds use the current culture's format. The Issue10_Zoom tests should build them with ToShortDateString rather than hard-coded "01/03/2011".

In the duplicate test, the Finally block resets CurrentCulture to InvariantCulture instead of the culture it started with. That leaks into later tests, and it matters more now that parsing follows the current culture. I'll save CurrentCulture before switching to it-IT and restore that saved value.